Several scripts each use a boolean named `isTrue`, and in each one it means something different. In the checkpoint counter it tracks whether the one-time crash warning is still due to show. The shared, meaningless name makes each script hard to read and invites mix-ups. Each flag should carry a name that says what it tracks, with behaviour unchanged.

In CheckPointCounter, `isTrue` is set in Start. Update checks it together with `screenShowCounter == 1` to show the warning message once. After the timer reaches 4 seconds it is cleared, the message is hidden, and the wall flags move the car. So the flag really means "the first-crash warning has not been handled yet", and I'm renaming it `warningPending`. A name tied to the timer or the message would not cover its role as a one-shot guard, which is the real point. The comment in Update that explains the one-shot behaviour has to use the new name as well.

This is a pure rename of a private field. Nothing outside the class can reference it, and the logic stays exactly as it is. The same vague name appears elsewhere, so I'm fixing those at the same time. PlaneSleep's public static `isTrue` becomes `isMoving`, which means updating FuelBar, which reads it. FuelBar's own flag becomes `fuelEmpty`, and TakeOffScript's becomes `tookOff`. Any other readers of `PlaneSleep.isTrue` probably need a search, since it is public. A test only needs to confirm that the project compiles and that the crash warning still appears once and clears after 4 seconds.